The key editor in the database form does not reliably show or save a key's settings. When a key is loaded, its access type (single, dual or triple user) should appear on the matching option. Its Secure Key Release mode should appear in the mode list, with the release box ticked only for an active mode. Saving should read both back unchanged. The key's authorized persons should be listed, and the removal/return reasons list should refresh into a clean state with nothing selected for edit or delete. Without this, keys can be saved with the wrong access or release mode.

The form already has the controls for a key's access type: three option buttons, Single_rad, Dual_rad and Trip_rad. It also has a Secure Key Release checkbox, SKR_Cb, whose CheckedChanged handler sits in the "Secure Key Release" region, and a mode combo, SKR_Combo. For authorizations it has a list view, LvwAuthrization, with name and phone fields, and for reasons it has LvwReason, CmbReasonNo, txtreason and the update and delete buttons. GetSKRDescriptor maps the SKRType values Deactivated, Full_SecureMode, Dept_SecureMode, Dept_Mode and Unsecure_Mode to SKRstring1 through SKRstring5. What the form lacks is one place that moves a key record's values into these controls and back out. I'll add that as a small group of helpers in a new region just before the Secure Key Release one.

For the access type, I map DualUserAccess and TripleUserAccess to their buttons. Anything else, including an unexpected stored value, falls to Single_rad, and reading back returns SingleUserAccess unless Dual or Trip is checked. That way an odd value still leaves one option selected. I use option buttons instead of another combo because that is how the form is already laid out.

For SKR, I load the five strings into SKR_Combo in SKRType order. That makes the combo index equal to the enum value, so I can convert directly instead of matching text against GetSKRDescriptor. Matching text would break if the strings are translated. Setting a mode ticks SKR_Cb only when the mode is above Deactivated and below the item count. Otherwise the combo goes to index 0 and the box is cleared, so a bad stored mode shows as off rather than throwing on SelectedIndex. Reading back returns Deactivated unless the box is ticked and a non-zero index is selected. This keeps "box ticked, Deactivated chosen" from being saved as an active mode.

Authorizations come from oDBMgrPtr.LoadTable with KWDBType.KeyAuthorization and a "KeyID=" filter. I build the filter from CStr(CInt(Val(KeyNo))), so only a number goes into it. I clear the list and the name, phone and LbID fields first. A key number of zero exits before querying, which covers a new unsaved key, and a Nothing table also exits. Each row becomes first name, last name and phone, with the row ID kept as a trailing subitem so later edits can find the record.

Reasons are the StaticDB rows with StaticVarID=2 and N5<100, kept in ReasonTable. The number is shown as two digits and the text is S1 with & "" so an empty value doesn't fail CStr. After loading, I switch the reason editor to no-selection: update and delete are disabled and CmbReasonNo and txtreason are cleared. Passing True later only enables the buttons, so the selection handler has to fill in the fields itself.

The load and save paths for a key still need a look to make sure they call these helpers. The form load should also fill SKR_Combo before any key is shown. I expect SKR_Cb_CheckedChanged to toggle SKR_Gb, which the new set path relies on. Tests should check that every SKRType and KeyAccessType round-trips, and that an out-of-range SKR value gives an unticked box at index 0. They should also cover an empty or zero key number leaving the authorization list empty, reasons numbered 100 and above being excluded, and the update and delete buttons being disabled after a reload.